The diagram browser control does not build cleanly. Its bare `Collaboration` references cannot be relied on to resolve to the BPMN 2.0 entity. Several of its `using` directives name namespaces it does not need, and some of those may no longer exist. The thumbnail code now passes `PrireNor.PM.BusinessEntities.BPMN20.Collaboration` explicitly, so every diagram reference in the browser must name that type unambiguously. The goal is for the control to compile again and behave exactly as before: thumbnails, search filtering, delete and click actions, and deferred preview refresh.

Right now the browser control refers to its diagrams everywhere as plain `Collaboration`. That covers the `_changedDiagrams` list, `UpdateImages`, `AddChangeDiagram`, the search filter loop over `_model.Diagrams`, `ShowModel`, the add/change/remove thumbnail helpers, the `Tag as Collaboration` casts in the action handlers, the `DiagramImageLoaded` handler, and the graphical-edit handler that looks up `_model.Diagrams[args2.DiagramId]`. Which type that short name binds to depends on the `using` directives at the top of the file and on whatever types named `Collaboration` are visible from the `PrireNor.PM.UI.Controls` namespace. In the same effort, other files qualify the name fully even where they already import the BPMN20 namespace. So the short name is probably ambiguous, or binds to the wrong thing, somewhere in the UI project.

The thumbnail manager's event args declare `Diagram` as `PrireNor.PM.BusinessEntities.BPMN20.Collaboration`, and `GetDiagramThumbnail` and `UpdateImage` take that type too. The browser has to hand exactly that type back and forth. Three imports also look stale: `PrireNor.Commons.Interfaces`, `PrireNor.PM.UI.Controls.Commands` and `PrireNor.PM.UI.Controls.Nodes`. I don't believe anything in this file still needs them. If any of those namespaces is gone or now contributes a conflicting name, the file fails for that reason alone. I still need to confirm nothing else in the file depends on them before dropping them.

I could add a file-level alias, `using Collaboration = PrireNor.PM.BusinessEntities.BPMN20.Collaboration;`, and leave the body alone. That is the smallest edit. However, the neighbouring files being fixed alongside this one spell out the full name, and an alias silently hides which type is meant. Importing the whole BPMN20 namespace is also not enough on its own: some of the other files already do that and still need qualification, which points to a clash that a plain import does not settle. So I'll write the fully qualified name at each use: field, parameters, loop variables, locals and `as` casts.

Behaviour has to stay identical, and each change is only a type spelling. `AddChangeDiagram` and the graphical-edit handler still de-duplicate by `Id` through `_changedDiagrams.Exists`, so a diagram is queued at most once per `UpdateImages` call. The filter loop still relies on every model diagram already having an entry in `_thumbnails`. The `Tag as ...` casts must use the same type the tiles were tagged with in `AddDiagramThumbnail`. Otherwise they would quietly return null, and delete or click would do nothing. I also need to check that `_model.Diagrams`, both its enumerator and its `DiagramId` indexer, actually yields the BPMN20 type. If it yields something else, the foreach casts would throw at run time instead of failing at compile time.

Beyond this file, the custom-properties control, the wizard step's `ActualDiagram`, `ValidationMessage` and the new thumbnail manager are being aligned the same way. Any remaining caller that passes a differently-typed `Collaboration` into `AddChangeDiagram` or subscribes to the browser's diagram events probably needs the same treatment. I'll rebuild the UI project to find them.

For testing, the first check is that the project compiles with no ambiguous-reference errors. Beyond that, a test should load a model and confirm one tile per diagram. It should confirm that filtering by words hides non-matching tiles, and that tiles with empty display names stay hidden. Clicking a tile and its delete action should raise events carrying the same diagram instance. Two graphical edits to one diagram should queue it once, and `UpdateImages` should then refresh only that tile.